The account, workspace and project repository files each declare their entity class and repository interface alongside the Dapper implementation, all inside the Services namespace. Any code that only needs an entity or a repository contract has to depend on the implementation file's namespace. Growing the account contract, for example for workspace links or bulk account creation, means editing the same crowded file. I want the entity types and the repository interfaces kept apart from the implementations, in their own places. Existing lookups should behave as they do now, and the account contract should be able to grow cleanly.

Today the account repository file opens the Jalvavik.Api.Auth.Identity.Services namespace and declares three things: AccountEntity, IApiAccountRepository, and then the ApiAccountRepository class. The workspace and project files follow the same pattern with WorkspaceEntity/IApiWorkspaceRepository and ProjectEntity/IApiProjectRepository. Every type is internal and tied to the Services namespace. Anything that wants an AccountEntity pulls in the namespace that also holds the Dapper-backed classes, and the contract is mixed in with the SQL.

I could split the types into separate files but keep them in Services. That would fix the file clutter but not the dependency direction. So I'm moving the entities into Jalvavik.Api.Auth.Identity.Entity and the interfaces into Jalvavik.Api.Auth.Identity.Repository. Each implementation file keeps only its class and gains using directives for those two namespaces. I'm keeping the class shapes, the internal accessibility and the doc comments on scoping, so readers still see that GetAccountByIdAsync and DeleteAccountAsync match on Id alone. I'm also keeping the notes that pseudo lookup covers username, email, phone and API key. I'm doing all three repositories together so the layout is consistent.

The account contract also grows while it moves. AccountEntity gains a nullable AliasName, the label of an API key. The interface gains four methods. GetAllAccountsWithLinksAsync filters by project, account types and workspaces. GetAccountByIdWithLinkAsync fills workspace links. GetExistingAccountCompositeIdsAsync returns which composite ids already belong to the project. BatchCreateAccountsAsync covers bulk creation. ApiAccountRepository must implement all of these. The Dapper mapping probably needs an AliasName column, which I still have to check in the schema. The signatures for GetAccountByIdAsync and GetAccountByPseudoAsync no longer carry the nullable annotation. I need to look at their callers and make sure a missing row is still handled where it was before. Any other file that referenced these types through Services needs the new usings, and DI registration may need a look.

Tests should first pin that the existing account, workspace and project operations behave the same after the move. For the new account methods, a test should check several things. GetExistingAccountCompositeIdsAsync returns only ids already present in the given project, not ids from another project. BatchCreateAccountsAsync reports the number of rows written. The links query respects both the account-type and workspace filters. A round trip should show AliasName being stored and read back.